The Exists* lookups on the proto data tables report true for any key once the table holds a -1000 default row (or a "null" row, for resource names). Callers cannot tell a real entry from the default. Existence checks should return true only when a row with the requested key actually exists.

In the TequipEquipuplevel4Proto existence check, the method first searches for a row whose level equals levelTmp. If that finds nothing, it searches again for the level -1000 row and returns whether the result is non-null. That is fine for the Get* accessors, which want a default value. For an existence check it means any level counts as present as soon as a -1000 row is loaded, and the comment above it says exactly that. The same fallback pattern runs through the sibling tables keyed on id, suitId, emailId, rebelForcesId and resourceName.

I could remove the fallback branch, but I would rather keep the structure the same as the getters. So I will only tighten the return so it also requires result.level to equal levelTmp, and rewrite the comment to match. That leaves one edge case: asking for -1000 itself still returns true when the default row exists. A test should cover a missing level, an existing level, and -1000 with and without the default row. Callers that relied on the old always-true answer probably need a look.